The interval and date settings code reads and writes persisted values through `NorenStores.qwq`. That name says nothing about what it holds. We want this code to refer to the settings store by a descriptive name, matching the rename across the other view models. Store and load behaviour, keys and defaults must stay unchanged.

Today StoreSettings writes three values through `NorenStores.qwq.SetValue`: SelectedInterval under `UFTConstants.abey` with default -1, DateSelected under `abez` with default empty string, and DateSelectedEOD under `abfa` with default empty string. LoadSettings reads the same three keys back with `GetValue` and the same defaults, then acts only when SelectedInterval is not -1. The member `qwq` is the shared settings store, but its name hides that. Other view models are moving to `NorenStores.settingsStore` along with similar renames. If this file keeps the old name, it probably stops compiling once the member is renamed.

I keep the edit to swapping the member name and leave the keys, defaults and the -1 sentinel exactly as they are. Renaming the opaque `UFTConstants` keys as well would widen the change and risk breaking values already saved. Other references to `qwq` elsewhere still need a look. A test should store an interval and dates, reload them and get the same values back. It should also check that an unset interval still loads as -1.